Three mortgage tests in LuxuryTests begin with the same four-line setup: an adult at age 0 buys the first house for sale with a fifth of its value down over 20 years, and has nothing left in the bank. The copies make the tests noisy, and any change to that starting state has to be made in three places. I want that setup to live in one place so each test starts from it in one line and keeps the house value at hand for its assertions.

Right now MortgagePaymentsRunInAgeUpsAndDebtWarnsThenEvicts, TheLastMortgageYearPaysOnlyWhatIsLeft and TheCourtsNewTermsStayWithTheHouse each do the same four things. They create Adult(0) and read houses[0].value from HouseHandler. They set the player's bankBalance to a fifth of that value, then call BuyOnMortgage with that deposit and a 20-year term. After that two of the tests adjust the mortgage their own way, one setting repaymentTerm to 1 and the other bankWarnings to 3, while the first test reads monthlyAmount and ages the player straight away.

I plan a small static helper next to BuyOnMortgage that does the setup and returns the Play. The tests also need the house value. The first test and probably the others use it after setup. The tests bind the play with a using declaration and still need the value, so I can either return a tuple or hand the value back through an out parameter. An out parameter fits better. It keeps `using Play play = Mortgaged(out int value);` as a single declaration, and the Play is still disposed at the end of the test. Whether this works depends on Play.Get<HouseHandler>() still resolving after Adult(0) has run inside the helper, and the current order of calls already relies on that.

This is purely a refactor, so no test changes what it asserts. The per-test tweaks stay in each test, and the helper covers only the shared purchase. The behaviour to preserve is that all three tests still pass with the same starting state. That state is a fifth down, a 20-year term, and a zero balance after the purchase if the purchase spends the deposit. Nothing outside this test file needs to change.